The COM components policy exposes its registry root as a public constant called `Classes`, but it actually holds the path to `Software\Classes\CLSID`. The name suggests the whole Classes hive and misleads anyone who builds CLSID paths from it or compares them with other `Software\Classes\...` roots. I want the constant to have a name that says what it holds. The path, the rule ID and the scope checks must not change.

`ComComponentsPolicy` declares `Rule` and `Classes` together, and `Classes` is `Software\Classes\CLSID`. `TryScope` uses it twice. It sets it as the `parent` output. It also slices the leaf out of `a.KeyPath` at `Classes.Length+1`, after a separate literal `StartsWith("Software\\Classes\\CLSID\\")` check. Callers elsewhere read the constant too. The backend's source table pairs it with `Rule` for `RegistryTreeKind.ComComponents`, and a test helper builds CLSID roots and parent nodes from it. Next to code that writes `@"Software\Classes\" + r` for context menu roots, a constant named `Classes` that already ends in `\CLSID` invites someone to append `\CLSID` again.

I'll rename it to `ClsidKey`, which says it is the CLSID key. A rename is enough. The string value and the `Rule` text stay exactly the same, so existing snapshots and rule IDs are unaffected. I'll leave the literal prefix in `StartsWith` as it is. Deriving it from the constant would read better, but it would mix a behavioural edit into a naming change. The slice still depends on the constant's length matching that literal, and it does.

Every reference has to move with the rename: the backend's `sources` switch arm, the `Com` helper in `ContextMenuTests`, and anything else in the project. The compiler should flag any I miss. Similar naming cleanups elsewhere can go in alongside this. Nothing new needs testing. The existing COM tests, which build roots from the constant and go through `TryScope` and `Validate`, should pass unchanged and confirm the path and leaf parsing still work.